AddItemExplosionList in G5_BoardExplosion checks every slot of the item explosion pool, including stale entries left over from earlier rounds. A position that matches one of those leftovers wrongly triggers item creation. Only the entries in use this round should count.

Right now AddItemExplosionList walks m_ItemExplosionList with a foreach. That visits every slot in the pool, not just the first m_ItemExplosionPoolCnt entries that are live. The pool is probably reused between rounds without clearing, so old G5_BoardPosition values still sit past the live count. When _bPosHeight and _bPosWidth happen to equal one of those stale coordinates, AddMakeItemList is called with the current BlockData and _CollectPos, and an item gets made that this round never earned. The doc comment even describes the full-pool scan as what the method does.

The fix is to loop by index from 0 up to m_ItemExplosionPoolCnt and read m_ItemExplosionList[i]. Clearing the pool on reset would also work, but bounding the loop by the live count matches how a counted pool is meant to be read. I also need to update the doc comment. One thing stays as it is: the loop does not break after a match, so duplicates among the live entries still call AddMakeItemList more than once. A test should fill the pool, lower the live count, and check that a position matching only a slot past the count makes no item, while a position matching a live slot still does.